The method that fetches a document's bytes from the cloud keeps its result in a local variable called simply `array`. That name says nothing about what the variable holds, which makes the method harder to read and maintain. The variable should carry a descriptive name, with the method's behaviour left unchanged.

The method returns null right away in its early guard. Otherwise it declares a byte array as null and, when `cloudEnabled` is true, fills it from `libCloud.GetDocumentBytes(idDocumento)`. If that call gives back null, it logs `getLastError()`. When the cloud is disabled it sets the array to null explicitly. Any exception is logged, and the array is returned. The only problem is the generic name `array`. Given the method's purpose, `documentBytes` fits, and it matches the cloud call it receives.

The rename is purely local: the variable is declared in this method and used only here, so no callers or other files are affected. I rename every use consistently, including the declaration, the assignment, the null check, the else branch and the return. I deliberately leave the redundant `documentBytes = null` in the else branch and the control flow as they are, to keep this a pure rename. A test should confirm the same results as before: null when the cloud is disabled, the bytes when the cloud call succeeds, and null with an error logged when it fails or throws.